When Operation is INSERT and WapOperation is null, choosing the stored procedure throws a NullReferenceException. A null WapOperation should simply not match UPDATEINSERT. The command should then be chosen by the later limit branches, so inserts without a WapOperation work instead of crashing.

Right now the first branch checks Operation.ToUpper() against CommonBase.INSERT. If that matches, it calls WapOperation.ToUpper() at once, so a null WapOperation throws whenever Operation is INSERT. The comment above the branch even states that WapOperation must not be null in that case. I don't want to rely on every caller setting it. The simplest fix is a null check placed before the ToUpper call in the same condition. With short-circuit evaluation, a null value makes the whole test false and execution drops through to the later branches, probably the GroupCode-based ones. I prefer that to defaulting WapOperation to an empty string elsewhere, because the fix stays local. I also update the comment to describe the new behaviour.

Operation itself is still dereferenced without a guard, and I leave that alone. Tests should cover three cases. INSERT with a null WapOperation should not throw and should pick the later branch's procedure. INSERT with UPDATEINSERT in any casing should still select SP_IMPORT_LITMIIMPORT. INSERT with any other WapOperation should behave as it does now.